Two tests for creating a new theme at a custom 640×480 size repeat the same session and dialog setup. One checks the copied resolution, media and bitmap size. The other checks that missing font sizes are scaled from the source width. The font-size checks should live in the first test so the new-theme flow runs once and the suite is simpler to maintain.

The first test already creates the "Big" theme and then checks the result. It asserts that XRESOLUTION in the copied ini reads 640, that Big/MEDIA/Dialog.png exists, and that Globals.MainBitmap is 640×480. Its setup is probably the same dialog flow the font test drives by hand: theme name "Big", custom size, width 640, height 480, OK, then mnuNew.PerformClick. The font test rebuilds all of that only to read TitleFontSize and MainFontSize from the new Theme.ini. Each extra dialog-driven session adds cost and gives another place for the two setups to drift apart. So I fold the two assertions, and the comment explaining them, into the end of the first test. I drop NewThemeScalesMissingFontSizesFromTheSourceWidth entirely.

In the first test, `copy` is the ini path, not an IniFile. So I read the new values the same way the XRESOLUTION check does, with new IniFile(copy). The expected values stay 28 for TitleFontSize and 12 for MainFontSize under "General". The logic behind them is unchanged: the 320-wide source has no font sizes, so the defaults of 36 and 14 at 800 wide read as 14 and 6, and doubling the width doubles those. The first test already uses "general" in lower case. I still need to confirm that IniFile section lookup ignores case before I mix the two spellings in one test. No production code changes.